When the object buffer is flushed, each buffered orphaned sync object has its local row deleted once for every unresolved relation it holds. An object with no unresolved relations is never deleted. Each orphan should be deleted exactly once, however many relations stayed unresolved.

The flush loop goes over a copy of `_objectBuffer`, because removal changes the buffer while it is being walked. For each buffered object it then loops over `UnresolvedRelations`. The `DELETE FROM` statement against the object's `SyncType.Name` table, keyed on `SyncGuid`, sits inside that inner loop. An object with three unresolved relations runs the same delete three times. The repeats do nothing after the first, but they are wasted round trips. An object whose `UnresolvedRelations` is empty never gets deleted at all, which is probably a real leak of orphaned rows.

The fix is to move the delete up into the outer loop, before the relation loop, so it runs once per buffered object. The delete only depends on the buffered object, not on the relation, so this is the natural place for it. The per-relation `SyncObject` construction, `ResolveType` and the logging stay in the inner loop, so logging is still one entry per relation. A test should check that the delete runs exactly once for an object with several unresolved relations, and once for an object with none.